Under Mono on Linux, the tool strip text boxes in WebHistorian collapse to almost nothing when they are empty. This affects the search box on the main tool strip and the page-number boxes on each history tab's navigator and on the thumbnail view. The boxes are hard to see, and awkward to click into and type in. On Windows they keep their intended width. They should keep that designed width on Mono too, whatever their contents. On the main tool strip, the clear-sort button should come first, ahead of the search label and box, instead of trailing after them.

The designer code gives each tool strip text box a fixed size. The search box is given 250 by 25 and each page-position box (WhNavPos, ChNavPos, DhNavPos, FhNavPos and thumbPos) is given 50 by 25. On the .NET Framework that Size is respected. Mono's tool strip layout appears to measure a ToolStripTextBox by its text content instead. An empty box, or one holding only a digit or two, therefore shrinks to a sliver. The search box is empty most of the time, so it suffers worst. The page boxes hold short numbers and end up narrower than intended.

I want something the layout cannot shrink below. The hosted control's MinimumSize is honoured by the size calculation, so I will set TextBox.MinimumSize on each of these items to the width it already has, 250 for the search box and 50 for the page boxes. The height stays at 0 so it does not constrain the vertical size and the strip's own height logic still applies. On Windows this changes nothing, because the boxes already sit at those widths. The minimum only adds a floor, so a box can still grow if a layout ever asks it to.

There are other ways to fix this. I could turn off AutoSize on the items, or set Width in code after InitializeComponent, or branch on running under Mono. Turning off AutoSize changes how the strip lays out on both platforms, and I don't want to risk the Windows layout. A Mono-only branch adds a runtime check for something one property can handle declaratively. Setting MinimumSize inside the designer section is a little unusual, because the designer may not round-trip a sub-property of TextBox. I will leave a short comment at the search box so the reason is clear, and I need to watch that a later designer save keeps those lines.

While I am in MainToolStrip, I will move toolstripClearSortButton to the front of the Items range. It will sit before searchLabel and searchBox instead of after them. When the search box width is unpredictable, a button placed after it drifts around. Putting it first gives it a stable spot at the left, and the label and box follow together. I need to check that any code that reaches these items by index rather than by field still works. It most likely uses the fields, but I should confirm.

Edge cases are few. Long text in the search box should still scroll inside the box rather than push the strip wider, and that is unchanged. If a tool strip overflows on a narrow window, the minimum widths mean items go to the overflow menu sooner. That is acceptable. The page boxes need enough room for multi-digit page numbers, and 50 pixels has been the intended size all along.

Automated testing of WinForms layout under Mono is awkward, so this is mostly a manual check. I will launch under Mono and confirm that the search box shows about 250 pixels wide when empty and that each navigator's page box stays about 50 wide with one digit. I will also confirm that the clear-sort button is leftmost on the main strip. If I write a test, it should construct the form and assert that each of these boxes has a Width of at least its designed value while empty. Then I will check on Windows that nothing has moved except the clear-sort button.